Amounts written to the operation log are stored with four decimal places, so a logged 12.5 reads back as 12.5000. Log amounts should use two-decimal currency precision, matching how amounts appear elsewhere, and the operation-logging test should reflect this.

The test LogOperation_WritesRowWithStoreName calls Syvoza.slCommun.Utils.LogOperation with an amount of 12.5 and then reads the [Log] row back, concatenating nomLieu, operation, CAST(montant AS varchar(20)), quantite, idInterne and typeOp. Today it expects "12.5000", which is what casting a four-scale value to varchar produces. That pins the montant column to four decimals, which is more precision than a currency amount needs and looks inconsistent when the log is read.

The fix belongs in the schema definition of the montant column in [Log], probably moving it to a two-decimal type. That change lives outside this test and still needs a look, along with any code that reads montant and relies on its exact type. The query in the test stays the same; only the expected string changes to "12.50". The test should keep pinning the exact text form, since that is what tells me the stored scale really is two decimals and not merely equal in value.